Running a script in a frame through CSWindow.Eval hides failures. A script that throws, or a frame that is gone, just gives back Nothing, the same as a script that really returns null. Callers such as Element then report "no element" when the script actually broke. Failures should surface as errors carrying the script's message.

Today Eval looks up the frame and returns Nothing if it is missing. Otherwise it awaits EvaluateScriptAsync with a 5000 ms limit and returns ?.Result without ever checking Success. A JavaScript exception therefore comes back as Nothing, as does a timeout, if Await gives Nothing then. Both look just like a legitimate null. Element does CStr on that value and splits it, gets fewer than two parts, and returns Nothing. So a broken DOM.ref call is read as "no element".

I'll fold the frame lookup into the await with ?. and throw InvalidOperationException unless r?.Success is true. I'll pass r?.Message so the script's error text travels with the exception. I still need to confirm that Utilities.Await copes with a Nothing task, which happens when the frame is gone, and that it returns Nothing rather than failing in its own way. A timeout probably also ends up as a throw, with no message. Callers of Eval that relied on getting Nothing need a look, since they may now need to catch. The summary comments also get shortened onto fewer lines. Tests should pin down four cases: a throwing script raises the exception with its message, a script returning null still gives Nothing, Element on an empty ref still gives Nothing, and a removed frame throws.